The test pages are served under only one site name, so no test can check how the browser behaves when the same page comes from a different domain. For example, whether saved password records stay tied to the site they were saved for. Tests need a second site name that serves the same pages.

The test helper module now serves every page from a single listener, and that listener registers only the one site prefix. A request under any other host name on port 8732 is simply not answered. Password records are matched by URL, so the new password tests probably need a site the browser sees as a different domain but that still returns the same login page. I am adding a second site name that uses another loopback address on the same port. It sits next to the existing site name.

I could register the second name as its own prefix. Instead I make the listener answer any host on the port, so the served pages stay keyed only by page name and both site names return the same content. One thing still needs a look: a wildcard prefix may need different URL rights on the test machine. A test should confirm two things. The page loads under the second name. A record saved under the first name is not offered on the second.